Each road-view test class builds its own host: a real property grid, an environment accessor and a network manager, each registered and torn down separately. The road-rules tests repeat this and read selections through the real grid's SelectedObject. The setup drifts between classes and binds the tests to the grid control instead of to what the host is given to show. The road-rules tests should use the same host setup as the other suites. Several test names claim more than the tests check and should be corrected, and tests that pin behaviour outside the road-view rules should go.

RoadRulesTests sets up its own host today. The constructor creates an XGrid and an EnvironmentAccessor and registers both with ServiceProviderAdapter. It then builds a RoadNetworkViewManager over a new Data.RoadNetwork, inserts a road at the origin and opens a RoadViewManager on it. Dispose tears all of this down and clears the message handler. RoadJobsTests and the editor tests do nearly the same thing. Each copy has small differences, such as whether it keeps a reference to the accessor, so the suites can drift apart without anyone noticing.

The shared Host and RoadHost bases now do this work. Host registers a TestGrid and the Settings accessor and builds the Manager. It exposes Network as Manager.RoadNetwork and disposes the manager. RoadHost inserts the road and opens the view, as the example's "Open" does. I derive RoadRulesTests from RoadHost. The only extra teardown it needs is to reset RoadGeneratorMessageManagerAdapter.Instance.Handler, so Dispose overrides the base, calls base.Dispose() and then clears the handler. Whether RoadHost also disposes the view probably needs a quick check there. Tests that reopen the view still reassign the protected view field, now with new RoadViewManager(road, Network).

The grid is the main reason for the change. Mocking the grid control in each class would work, but TestGrid is a better fit. It only keeps the SelectedObjects it is given and counts BringToFront calls, which is exactly the contract the view uses. Its Shown property is Assert.Single(SelectedObjects). That makes the assertions stricter than reading SelectedObject: showing a height point, a shape or the road must hand the grid exactly one object, not just put it first. The multi-segment refresh test still writes and reads SelectedObjects directly, so the empty array and the Cast over segments stay as they are. The remaining references also change: environment becomes Settings for the ShapeConversion feature flag, and network.InsertRoad and network.RoadNetwork become Manager and Network. I import the road Interfaces namespace so that RoadSectionTypes needs no qualifier. The old using directives for Configuration and PropertyGrid become unused.

Several test names claim more than their bodies check. ClosingTheRoadViewShowsTheRoadAgainAndStopsForwarding never asserts that the road is shown again. It asserts that the closed view's selection is empty, its Road is null and no further updates arrive, so I rename it to say it clears its selection. The segment test also calls ChangeType to a circular segment. That is a separate rule, so I remove that part and let the name describe serialization plus SearchS returning -1 beyond the road's length. The trim test is renamed so the name covers both the cut at the point and the no-op far from the road.

Some tests pin behaviour that is not a road-view rule: the unreadable height file, the friction table row and column edits, and removing the environment accessor around a Highway scenery change. I drop these, together with the Highway row of the scenery theory, since they probably belong with the data or editor coverage if they are kept at all. The CRG friction test now checks only that the imported map has the right type. The height-map round trip uses the single-argument ImportMATFile(file) and drops the startDefined check. Whether the overload with the out parameter is still used elsewhere needs a look.

After the change, the suite should pass against the shared host on its own and alongside the other classes. Because the host is registered in a process-wide service provider, the tests running together is the real check that registrations and teardown do not leak from one class into another.